After the tunnel connects, the client's status line sometimes jumps back from "Connected" to a progress message such as assigning an IP. The service sends each status on a task of its own, so they can arrive out of order. Once connected, a late progress status should no longer replace "Connected", but a real change such as reconnecting or disconnecting still must.

Today NewStatus in the callback handler maps every MessageTypes value straight to a status text and icon. It pays no attention to what state the ApplicationContext is already in. Because the service raises each status on its own task, S_ASSIGN_IP or S_ADD_ROUTES can land after S_CONNECTED and overwrite it. I will make the handler drop hunt-progress statuses while ConnectState is Connected. These are connecting, TCP connect, resolve, wait, auth, get-config, assign-IP and add-routes. Reconnecting, disconnected and the other statuses still go through. I prefer this to ordering messages on the service side because the client can't control task scheduling there. The same commit probably also marks the callback reentrant, because MainWindow's Connected branch calls back into the service; I still need to check that.

The test should push S_ASSIGN_IP after the connected status. It should assert that ConnectStatus.Status is still srvConnStatusCONNECTED. Then it sends S_RECONNECTING and checks that the recorded status sequence now has RECONNECTING between CONNECTED and DISCONNECTED. It also checks that the state sequence stays BusyConnecting, Connected, Disconnected.